On the "Power System" screen, the nominal phase voltage field (uiNomPhaseVoltage) writes to the RatedValues.NP_V setting. It should be stored in the three-phase bus's rated voltage setting, ThreePhaseBus1.Vrated. That way the screen, the saved file and the bus model agree on one value, and an entered voltage survives saving and reopening the job.

Right now the joined-screen test types 120 into uiNomPhaseVoltage and checks that the domain's RatedValues.NP_V holds "120". It then saves and reopens the job and checks that the field reads 120.0 again. I am moving the binding so the field reads and writes ThreePhaseBus1.Vrated. The test has to follow that: it should assert on ThreePhaseBus1.Vrated and no longer on RatedValues.NP_V. I am also changing the typed value from 120 to 115. If the default or leftover value of either setting happens to be 120, the test could pass even with the field still bound to the old setting. A value that is not a likely default makes it clear that the write really lands in the bus setting.

The binding itself lives in the screen or its setting map, which I still need to check. I also need a look at anything else that reads RatedValues.NP_V. The round trip through SavedAndReopened should show the value is persisted and reloaded from the new setting, not only set in memory.